Cloud worksharing in the host can sign in, look up projects and manage documents, but it cannot publish a cloud model or load links to other cloud models. A user working on a cloud model needs to publish its latest version through the versioning service. That should be refused and journaled when signed out, and skipped when the model has no model GUID. Linked cloud models should load from a local copy that is made from their central model once and reused while it is current. Links into a different cloud project should be refused with a clear failure.

The test fixture `WithManagementService` starts a configuration server and a `ManagementServer`. It points the region's `mgmt` and `gateway` endpoints at that server and gives it one project, "Tower", with a docs external service. Every test receives only the session and the management server. Nothing in the fixture answers for models or versions, so publishing and link loading cannot run against anything. The host side needs the publish command and the cloud link loading. The fixture also needs a second fake service that holds per-model data.

I plan a fake model server that sits beside the management one on its own local port. The region config gets a `model` endpoint for it, and I reuse it as the `versioning` endpoint by cloning. One fake is enough, because the tests only need a model's version to be readable and its published version to be recorded. The fake holds a list of models, each with a project GUID, model GUID, name, version, last modified time and last editor. The host model is at version 5. The annex is at version 3 and is listed under both projects.

I do not want to rewrite every existing test, so I add a three-argument overload that also passes the model server. The current two-argument signature becomes a thin wrapper that drops that argument. Existing tests then keep compiling unchanged.

For the cross-project refusal to mean anything, the other project has to exist. So the management data gains a second project, "Depot", at version 23, with no external services. That breaks the existing assertion that `GetProjects` returns only "Tower". It must now expect "Tower" and "Depot" in that order. I update that assertion rather than keep a separate data set, so that all tests share one fixture.

The publish test should cover three cases. Signed out, the command returns a "handed to" result. The fake's `publishedVersion` must stay null, and the output must contain that publishing the model failed. Signed in, the published version must equal 5, which is the model's latest version. The journal must say the request was accepted with status Completed. Last, a model whose GUID is empty must log an invalid model GUID message and send nothing.

The link test needs more care. The host model declares its cloud central models, here the annex at version 3 with a fixed episode GUID. It also carries a `RevitLinkType` element whose server id is the A360 server GUID and whose link reference encodes region, project and model. The local copy's path must be pinned as the cache folder, then the project, then the model GUID with `.rvt`. Its content should record `latestCentralVersion=3`. The first reload must report that the copy was recreated from its central model. The second reload must load the same path and report it is already up to date, which shows the copy is made only once. A link that names the other project must fail with `InvalidLinkBetweenDifferentA360ProjectsException`.

To keep runs isolated, the cache folder must be settable. The link test points it at a fresh temp directory. A finally block puts it back to the `HostCloudCache` folder under temp and deletes the directory it used. Probably the host's cache-folder setting needs a public setter for this, so I still need to check how it is declared.